The JRS5 encoder still takes its own dirty and copy rectangle types, so every frame the video provider copies the shared contract damage and copy rectangles into JRS5 copies before encoding. That is duplicate types and an extra allocation per frame. The motion paths also still use packet and update kind names that no longer match the current JRS5 definitions, which probably breaks the build. I want the encoder to accept the contract's damage and copy rectangles directly. Motion-adaptive output should be emitted with the current packet and update kind vocabulary, and the wire behaviour should otherwise stay unchanged.

Today `EncodeSharp`, the adaptive encode entry point, `SelectTiles`, `ValidateCopy`, `SourceMatchesDestination` and `ApplyCopy` all take `Jrs5Rectangle` and `Jrs5CopyRectangle`. The provider-side `Jrs5VideoEncoder` gets `frame.Damage` as contract `VideoDamageRectangle` and `VideoCopyRectangle` lists. It re-projects each one through `Select` into a JRS5 record, spelling out the copy constructor's argument order by hand. The two motion encode paths build packets with `Jrs5PacketKind.MotionFrame` and updates of kind `MotionField` or `MotionFieldV2`.

The root issue is that the codec keeps a parallel vocabulary next to the shared video contracts. The per-frame conversion costs an allocation for each rectangle. The hand-written copy constructor call is also an easy place to swap source and destination without anyone noticing. Separately, the JRS5 enums now use different names: motion packets are a `DeltaFrame` kind, and the update kinds are `MotionBlocksV1` and `MotionBlocksV2`. The same realignment touches quality modes, decode results and the pixel format in neighbouring files. The old spellings here probably no longer resolve.

I could keep the JRS5 rectangle types and add overloads or implicit conversions. That keeps two types describing the same thing, and the wrapper would still need to convert or at least choose between them. I prefer to take the contract types straight through the public signatures and the private helpers. Then the wrapper can pass `DirtyRectangles.ToArray()` and `CopyRectangles.ToArray()` with no mapping. The helpers only read the `X`, `Y`, `SourceX`, `SourceY`, `Width` and `Height` properties by name, so their bodies should not need to change. For the motion packets I keep the same `Jrs5QualityMode` (`MotionAdaptiveV1` or `MotionAdaptiveV2`) and only switch to the current kind names. The payload, the full-frame update geometry and the -1/-1 source fields stay as they are.

On edge cases: when there is no damage information, both arrays must still reach the encoder as null, and the encoder should keep its no-damage behaviour. Copy rectangles must keep source and destination meaning identical to before. `ApplyCopy` relies on that to pick the bottom-up row order when the destination sits below the source. Motion packets are now tagged `DeltaFrame`, so nothing can tell motion apart by packet kind anymore. Diagnostics already classifies motion by quality mode (`Adaptive` or `AdaptiveAll`), and the decoder probably keys on update kind. `packet.Validate()` has to accept `DeltaFrame` carrying a motion-block update, and that still needs a look.

Other code has to move with this. The provider encoder loses its `Select` mapping. The diagnostics motion check and the decoder's rejection check (`RejectedStale`/`RejectedInvalid`) follow the renamed enums, and `VideoFrameDamage` is now constructed with an explicit empty copy list. Any remaining users of `Jrs5Rectangle` and `Jrs5CopyRectangle`, including tests, need to be found and updated or removed. The JRS5 project must reference the contracts assembly for the new `using`.

Tests should check that a frame with contract damage and copy rectangles encodes to the same packet bytes as before. One case needs a copy rectangle whose destination overlaps below its source, so the bottom-up path is exercised. A motion-adaptive encode in both V1 and V2 should produce a `DeltaFrame` with a single full-frame `MotionBlocksV1` or `MotionBlocksV2` update that validates and decodes. Diagnostics should report motion as true for those packets and false for the others. A frame with null damage should still encode without throwing.